When a level is completed, the completion popup's Watch, Replay and Home buttons don't reliably appear: the normal completion animation reveals only the Content container. The tutorial completion popup has the opposite problem, since it doesn't hide those buttons. The normal popup should always show Watch, Replay and Home, and the tutorial popup should keep them hidden along with Next.

The LevelCompletedPopup is set up in Scenes with a string of animation steps. Each step has a name, a duration, and timed actions: show:/hide: on child paths, sound calls, or a bare hide of the whole popup. LevelCompletedPop shows Content at 0 and hides Content/NextButton and BoardViewButton. It says nothing about the three buttons under Content. Their visibility therefore depends on whatever state they were in before, probably their prefab defaults or an earlier tutorial pop. LevelCompletedTutorialPop has the same gap: it hides only NextButton and BoardViewButton, so the three buttons can leak into the tutorial screen.

I could toggle the buttons in code inside the popup class. Keeping the change in the step strings is more consistent, because every other visibility rule for this popup lives there. So I list Content/WatchButton, Content/ReplayButton and Content/HomeButton in the show: of LevelCompletedPop and in the hide: of LevelCompletedTutorialPop, all at time 0. The paths probably need checking against the prefab hierarchy. The fade-in, fade-out and next-level steps stay as they are. A test should complete a normal level and a tutorial level, then check which buttons are active.